A document's Save As or Close sometimes never gets reported to the integration. For Save As, opening the original file to check that it is free can throw, or the original name is empty, so the report stalls or fails. For Close, an exception while checking drops the document from the pending list without ever reporting it. Every pending Save As and Close should be reported reliably.

In the Save As polling loop, once the entry's window is enabled, I open origFileName with ReadWrite access and FileShare.Read to check that Office has released it. Nothing guards this call. If origFileName is null or empty, or the open fails for a reason other than a sharing lock, the exception escapes, and OnDocumentSavedAs never fires for that entry. I want an IOException, which is probably the file still being locked, to mean "keep waiting," so the entry stays and is polled again. Any other exception, such as an invalid path, means the original is effectively released. An empty origFileName counts as released too. In those cases I remove the entry, close the stream only if it was opened, and fire the event.

In the close-report path, the catch block removes the entry from m_documentsToReportClosed and continues without calling OnDocumentClosed, so the close is lost. I call OnDocumentClosed(fileName) there. The sibling close-tracking catches in the other two files get the same fix.

Tests should cover an empty original name, a locked file that is retried later, and a close check that throws but still reports.